ExpressCompiler carries using directives for namespaces it does not need (GardeFen.Addin.SolidEdge, GardeFen.Configurator.RDActions, GardeFen.DesignConfigAddin.Tags), and the class has no field for the edge bar control. The file should depend only on namespaces it really uses and be able to hold that control.

ExpressCompiler currently imports GardeFen.Addin.SolidEdge, GardeFen.Configurator.RDActions and GardeFen.DesignConfigAddin.Tags next to the namespaces it actually works with. My reading is that nothing in the class draws on those three. Such stale imports make the dependency surface of the engine look wider than it is, and they can break the build if those namespaces are moved or dropped elsewhere. The same cleanup is happening across the Actions, Forms and Engine files. I am removing only the three unneeded directives rather than reorganising the rest, so the change stays mechanical and easy to review.

I am also giving the class a private MyEdgeBarControl field named Main. ExpressRunner, FormViewConfig, FormCodeLoop and others get an equivalent private field, though theirs is named _main, and Main here breaks that underscore convention. No code sets the field yet, so it starts out null, and anything that reads it later must check for null or get it assigned first. MyEdgeBarControl has to resolve through the namespaces that remain, and I still need to confirm that. The test is simply that the project compiles cleanly and the compiler's behaviour does not change.